At a user's first login the personal cycle list should be created and then found again, so that the application's PersonalCycleListMetaData holds a list of type PersonalCycle. Today the lookup can fail, which leaves the user without a personal cycle list. Fetching this one list should also not depend on priority grouping rules or on login session state.

GetPersonalCycleListMetaData currently builds a WorkListLoader from a new WorklistMetaDataService, PriorityGroupingRulesModel.Instance and LoginSessionStore.Instance. It calls LoadWorkListDetails with the list reference formatted as an invariant string, then picks the entry whose WorkListType is PersonalCycle. So a lookup by one known id goes through the loader's full pipeline. That pipeline depends on the process-wide priority grouping model, which is probably created once against whichever server it met first. The creation code also never sets DefaultSortColumnsXml on the new list, so that field is probably left null. Either problem could make the lookup come back empty or fail. I'll check the loader to see which one does.

I plan to ask the service directly with GetSingleWorkListMetaData(listRef) and pass the result through WorkListMetaData.ExtractWorkListData. The service goes in a using block so it is disposed. The Find on PersonalCycle stays as it is. I'll also set DefaultSortColumnsXml to an empty string when the list is created. In the test fixture, the priority grouping singleton needs to be reset for each test's server. The first-login test should assert that PersonalCycleListMetaData.WorkListType is PersonalCycle.